The news panel's table row class has the same name as the platform's `TradingPlatform.BusinessLayer.NewsArticle` model it wraps. Because of this, the class has to fully qualify its own backing type, and code that uses both is confusing to read and easy to get wrong. The row type should get a distinct name that says it is row or display info, and behaviour should stay the same.

Today the `TableItem` subclass in the `NewsPanel` namespace is called `NewsArticle`. It holds a `_model` field of type `TradingPlatform.BusinessLayer.NewsArticle` and spells out that full name in the field and in the constructor parameter. Those qualifications exist only because the two names collide. I'm renaming the row type to `NewsRowInfo`, including both constructors. The parameterless constructor stays as it is, and the data constructor still sets `DataObject` and `_loadSymbol`. The `GetCellValue` override changes to an unnamed `(object, string)` tuple. The only reason for the `Renderers.Models` using was probably the named tuple or some type from that namespace, so I'm dropping it. That needs a compile check to make sure nothing else in the file relied on it.

Other files in the panel that construct or cast to the row type, such as the table setup, sorting, or click handlers that read `ConnectionId` or `DataObject`, have to follow the rename. I'll search the project for every remaining reference. Tests should confirm that rows still render the five columns in the order Time, Feed, Category, Symbols, Headline, and that symbol loading still follows `NeedToLoadSymbols`.